UI tests have no way to get past the program's open and save file dialogs. When an action shows one, the test cannot pick a file, so file-loading and file-saving flows stay untested. Tests need to queue a chosen path for such a dialog, the way they already queue dialog results.

The Ui module keeps a queue of steps, and each step takes the form that is currently showing. The helper just above queues setting a form's DialogResult, and Act runs a program action and then lets every queued step happen. That works for our own forms. A FileDialog is different, because setting DialogResult does not supply a file name, and the test has no public way to type into the dialog or confirm it. So I need a step that fills in the path and presses the dialog's own confirm button, so the dialog returns its normal result with the chosen file.

I will reach the dialog's private fileNameComboBox and openSaveButton fields by reflection, set the combo's Text to the path, and call PerformClick on the button. The step takes the dialog instance and ignores the form argument it receives. The private field names are fragile and probably need a check against the FileDialog type the project uses. BindingFlags probably needs an Imports for System.Reflection in this module. A test should open a known file through the program and check that it loads, and save to a temporary path and check that the file is written.